When the interest-rate dialog opens without the single (flat) rate in its list, the interval it preselects can be off by one. The list position is corrected according to whether a run is paused, not according to whether the single rate is listed, and the range panel's visibility is forced by the same paused flag. The dialog should open on the interval the user last chose, and the range inputs should show or hide the way the form itself decides. The surrounding setup code for this dialog and the mortality dialog should also be trimmed of redundant steps.

The interest-rate dialog lists the single rate only when allowFlatRate is set, followed by the select, deferred and segmented intervals. GlobalState.Config.IntervalIndex counts from the single rate, so the list position is IntervalIndex - 1 when the single rate is listed and IntervalIndex - 2 when it is not. Today the code takes the extra 1 off when GlobalState.IsPaused is true, which has nothing to do with what the list holds. With the single rate missing and no pause, a saved select or deferred interval lands one item too far down. The code then clamps to the last item, which hides the error instead of fixing it. It also sets FrameIntRange.Visible from IsPaused Or listIndex > 0, which overrides the form's own handler.

The fix is to base the correction on allowFlatRate and keep the floor at 0. A first run (IntervalIndex 0) and a saved single rate that is no longer listed then both select the first item. I am dropping the upper clamp. Once the offset follows allowFlatRate, the index should always be in range, provided IntervalIndex never goes past the last interval; that bound still needs a check. I am also no longer setting FrameIntRange.Visible. Setting SelectedIndex runs the form's handler, which hides the panel for the single rate and leaves it visible otherwise, and that is the behaviour I want. The comments will describe this in place of the old line.

While I am in here I am removing steps that add nothing. Both dialogs are fresh instances, so clearing LbIntRate and CmbIntRangeName does nothing, and `With New` replaces the frm variable and its `frm = Nothing`. The two loops over ParameterNames can be merged into one. Without `Exit For`, a later case-insensitive duplicate name would become the one selected. The False-then-True toggles on ObExistingRange, ObNewRange, ObCus, ObPrj and ObStd rely on the options being checked already; on a new form they start unchecked, so a single assignment still raises CheckedChanged and runs ShowIntRangeWidgets or SetQx. The orders of selecting the range name and of checking the options stay the same.

The error handlers currently reset GlobalState.IsDirty and GlobalState.IsReady. IsReady is already set False at the start of the mortality routine, so that reset repeats it. Whether anything depends on IsDirty being cleared after a failed interest-rate dialog needs a look before I drop it. In ValidateAndClearRange I only keep the row test and put the overwrite prompt straight into the loop. The doc comment will say "has no rows". Callers probably always pass a positive column count, and that needs confirming. The table and point writers can fill Double arrays, which default to 0, so the explicit zero assignments go. I am also dropping the Len(name) > 0 guards on the new table name and the new range name, so I need to confirm that every path into these writers carries a non-empty name. ProbeSheetName collapses to a single Is Nothing test, and the NoCells handler still returns True.

The other edits in the project are of the same kind: a shared assembly path, a single list selection in the table loader, and OneBased for the report entries. Nothing there depends on the dialog code beyond what the dialog already reads.

A test should open the interest-rate dialog with allowFlatRate both off and on, for each IntervalIndex from 0 up to the last interval. It should check the selected item and FrameIntRange's visibility, with IsPaused set both ways so that it is shown to have no effect. It should check that a saved existing range reselects its name and checks ObExistingRange, and that ObNewRange shows the new-name input. For the mortality dialog it should check that each Standard value runs SetQx. ValidateAndClearRange should return False for zero rows, prompt only when a cell has a formula, and leave the area cleared on True.